The local variable that holds the formatted item lines in the return-details message is called `sb`. That name suggests a StringBuilder, but the variable is a joined string. It misleads anyone reading or maintaining the code. Give it a name that says what it holds. The message box must show exactly the same text as it does now.

In the return-details handler I build one line per returned item with string.Join over details. Each line shows the product name, the quantity returned, a unit price of RefundAmount divided by Math.Max(1, QuantityReturned), and the refund total. I store the result in a local called `sb` and insert it under "Items:" in the MessageBox text. The value is a plain string and no StringBuilder is involved, so the name points readers the wrong way. The other views are getting the same treatment, with vague loop variables like `b` and `med` becoming `category`, `unitType` and `product`, so this fits that cleanup.

I'm renaming it to `itemLines` because that says what the text is. Switching to an actual StringBuilder would make the name accurate, but it adds code for no gain, since Join already does the work. The variable is only used in the MessageBox.Show call, so that is the only other spot to update. The rename changes no behaviour. The unit-price floor, the header fields taken from details.First(), and the catch block all stay as they are. If a test exists for this, it should check that the dialog text still lists every item line under "Items:" in the same format.